The Win32 failure paths in the message loop class store the result of Marshal.GetLastWin32Error in variables called debugMessage and debugMessage2. These are numeric error codes, not messages, and the numbered suffix is just noise. Please rename them so the names say what they hold, and so they read the same in the register-class, create-window and message-pump paths. The exception texts and behaviour must stay unchanged.

There are three places that call Marshal.GetLastWin32Error right after a Win32 call fails. One is after RegisterClassExW returns 0. One is after the window handle comes back as IntPtr.Zero. The last is inside the loop when the message result is -1. In each case the integer is interpolated into an InvalidOperationException that is raised through UnhandledException. The locals are named debugMessage, debugMessage2 and debugMessage again. That suggests a string and hides that the value is a Win32 error code. The "2" suffix is probably left over from the two variables once sharing a scope, but each one sits in its own if block, so the same name can be reused safely.

I'll call all three errorCode, which matches the "ErrorCode:" wording already in the messages. I won't pull them into a shared helper or fold the error lookup into a method. That would be a bigger change than a naming cleanup needs, and GetLastWin32Error must still run right after the failing call. This is a pure rename: the exception text, the early return of IntPtr.Zero after a failed registration, and the break after a GetMessage error all stay as they are. No tests need to change, but any existing test that checks these exception messages should still pass.